The generated builder setters for vertical block info clips pass their supported game versions as bare numeric casts to GameVersion. For the passing point setters (HasPassingPoint, PassingPointPitch, PassingPointPos and PassingPointRoll) that is 14336. Nobody can tell which games a setter covers without decoding the bit mask, and a typo would go unnoticed. The same pattern appears across other builder member classes. These values should be named and readable, and each setter's behaviour must stay exactly as it is.

In CGameCtnBlockInfoClipVerticalBuilderMembers8, each of the four passing point setters calls Set with its assignment, the value, and (GameVersion)14336. The cast is the only record of which game versions support these properties. Every member in a class like this repeats the same literal, and the horizontal counterpart and the Members7 and Members5 classes repeat their own literals, such as 28672 and 3. A reader has to decode the mask by hand. If the generator or someone editing it gets a digit wrong in one place, nothing flags the mismatch.

I want each setter to refer to a named member instead of the literal, so the passing point setters point at one name that holds the mask they share. I am not making GameVersion itself richer or adding a lookup table. A named value next to the builders is the smallest step and keeps the Set and SetReference signatures unchanged. The numbering of these names is probably local to each class hierarchy and does not track the mask. In the classic members, 28672 maps to a different suffix than it does in the vertical and horizontal classes, so I still need to check where each name is declared and that it resolves in every derived builder.

The key constraint is that each replacement holds exactly the mask it replaces: 14336 here, and 28672 and 3 in the related files. The horizontal Members8 class has to change in step so both clip builders stay consistent. A test should build a vertical and a horizontal clip with each passing point setter. It should assert that the recorded GameVersion equals the previous numeric value, so any silent drift in the mask fails immediately.